The day-count, simulation, INI-reading, clear and dump routines in this class are cluttered with leftover locals. Some are assigned and never read, like the startTime values, the profile-string return and an unused message-box variable. Others are pass-through copies with unclear names such as arg_DayCount, aa_Count, bb_TimeRange and arg_YesMsg_180_0, and several divisions carry redundant double casts. Comments also point at fixed line numbers that no longer match. All of this makes the code hard to read and produces compiler warnings. Clean it up so the logic reads directly, with behaviour left exactly as it is.

This is a readability cleanup, not a behaviour fix. Every number the code computes, every file it reads and every dialog it shows must stay the same. Reading through, the clutter falls into a few kinds: values assigned and never read, needless copies of parameters, redundant casts, and comments that refer to other code by line number.

The day-count function adds up the years since 2000, the days before the month, the day itself, and the leap years before this one. If the current year is a leap year and the month is after February, it adds one more. I rename arg_DayCount to dayCount. The comment says "line 46 then makes it 1522", which will go stale as soon as anything above it moves. I reword it to point at the leap-day line below instead. The worked examples stay as they are, since the arithmetic does not change.

In the triangle and trapezoid waves, expressions like (double)(pTag.m_Cycle / 4.0) cast a value that is already a double, because dividing by 4.0 produces a double. I drop only those outer casts. I keep the casts on the numerators, because (Tm - pTag.m_Cycle / 4) still uses integer division inside and must stay exactly as it is. In the last trapezoid branch, (double)(Tm - (double)pTag.m_Cycle) is already a double subtraction, so the outer cast can go too. The trapezoid comment mentions "line 81" for the clamp, and I change that to "below".

The INI reader stores the result of GetPrivateProfileString in i and never reads it. I call the function without keeping the result; the StringBuilder still receives the text. In ClearAlarmandData, startTime is assigned in both branches and never used. UnixTimeToDateTime looks like a pure conversion, but that still needs a quick look, because removing the call only matters if it has a side effect. The endTime handling and the ClearAlarmA calls stay untouched. In the dump path, the nMessageBox pnMessageBox declaration is never used, so it goes.

In both dump paths, the aa_Count, aa_Auto and bb_TimeRange copies only pass values straight along. I assign TimeRange directly in each branch and pass Count, AutoDump (or false in the second path) and TimeRange to DumpDataA. Some things I deliberately leave alone. The FromFileTimeUtc versus UnixTimeToDateTime mismatch is already noted in a comment, and changing it would be a behaviour change outside this task. I also drop the unused startTime next to endTime in the second path. I inline arg_YesMsg_180_0 into the ShowMsg call, and the message text stays the same.

One edge case deserves care. TimeRange must be definitely assigned on both branches of the Length check, or the compiler will reject it, and both branches do assign it. The other edited file gets the same kind of cleanup: unused exception variables, a redundant cast, and a named enum index in place of a bare number. So nothing here has to change in step across files; the compiler just needs to build cleanly with fewer warnings.

For tests, I want to check values, not structure. The day count should give 1522 for 1 Mar 2004 and 367 for 1 Jan 2001. The triangle wave with m_Cycle 8 should give -1, 0, 1 and 0 at Tm 0, 2, 4 and 6. The trapezoid should give identical outputs across a whole cycle, including the clamped parts. The dump and clear paths should build the same one-element and two-element time arrays as they do now.